On high-resolution screens, the tutorial's tap target is the wrong size. On a 1920-pixel-tall display, the region that accepts the tutorial tap shrinks instead of growing, so players have to hit a much smaller area than the one drawn. The touch area should scale to match the visible UI on any screen height.

The tutorial touch check takes UICamera.currentTouch.pos, moves it to centre-based coordinates, and tests it against a rect given in layout units for a 1280-tall screen. The rect is scaled by a factor, and right now that factor is SCREEN_SIZE.y / Screen.height. That ratio is inverted. On a 1920-pixel screen it gives 0.667, so the rect shrinks to about (-117, -7, 80, 47) pixels. The touch position, however, is in real pixels, where the visible element is 1.5 times larger. I'll flip the ratio to Screen.height / SCREEN_SIZE.y so the layout rect maps into pixel space. That turns (-175, -10, 120, 70) into (-262.5, -15, 180, 105) on a 1920-tall screen. I'll correct the comment's worked example to match.

The other option would be to convert the touch into layout units by dividing it by the scale. That would also work, but it means rescaling the centre offset as well. Scaling the rect keeps the change to one line. On a 1280-tall screen the factor is 1, so behaviour there stays the same. Anything else that shares this scale factor probably needs a look too. A test should feed a touch just inside the scaled rect at 1920 height and confirm it hits, and one just outside and confirm it misses.